Registering a player has three problems. A name with letters outside ASCII (accents, non-Latin scripts) reaches the server with those letters replaced by '?', and the same happens in score and level submissions that carry it. Leading spaces or tabs are meant to be stripped from the entered name, but the name is sent with them still in place. The bad-word and naughty-word lists loaded from the server can fall out of step with each other. Names should arrive exactly as typed, minus leading whitespace, and the two word lists should stay paired.

Every request body here is built with System.Text.Encoding.ASCII.GetBytes on the JSON string, and that maps any non-ASCII character to '?'. The player name goes into these bodies, so an accented or non-Latin name is corrupted before it leaves the device. Switching the registration, score and level requests in this screen to UTF8.GetBytes keeps the characters. JSON bodies are normally read as UTF-8, so the server side probably needs nothing, but it is worth confirming. The other leaderboard, knockout and daily-reward senders make the same switch so that every request treats the name the same way.

The whitespace loop counts leading spaces and tabs into sp or spaces, then calls userName.Remove(j) and throws the result away. Strings are immutable, so the name never changes. Even if the result were kept, Remove(j) cuts everything from j to the end, not a single character. The right move is to let the loop only count, then call userName = userName.Remove(0, count) once after it ends. The existing check for three or more spaces still runs on the count. One edge case: a name made only of whitespace becomes empty after trimming, so any later code that indexes into userName still needs a look.

In the word-list loop, BadWords gets N["Badwords"][i] when it is new, but addNaughtyWords is checked on its own, so the two lists can end up with different lengths and mismatched indexes. Adding the naughty word only in the same branch that adds the bad word keeps the pairs together, which is probably what later lookups rely on. Tests should cover three things: a non-ASCII name arrives intact in the register payload, leading blanks are trimmed while inner ones stay, and repeated loads leave both lists at equal length.